When getClientprintinformation is called with a print mode that has no query behind it (for example 102), the failure path is not covered. The call should return null, leave an ST-9001 message ending in a positive error line number, close the connection, and log the failure under the method's name. That way support can trace the problem.

The test class already exercises Printinformation for the normal client-printing modes, but nothing drives financestmt.getClientprintinformation down its error path. A mode such as 102 probably maps to no SQL text. I want to pin down what the method does then. Asserting only a null result is too weak. A catch block that swallows the exception could still return null while leaving the connection open or losing the context needed for diagnosis.

So I am adding one fact, which opens a session through TestSession.Open with mcPrintclients and calls the method with mode 102 and today's dates. It asserts four things. The result is null. gcErrormessage starts with "ST-9001" and ends with "Error Line No: " followed by a positive integer, so a zero or missing line number fails. gcConn.State is Closed. TestSession.ErrorLog for the session contains "SEGCLIENTTFRtx-getClientprintinformation". If the method does not yet behave this way, its error handling in the production code still needs a look. No helper in the test file needs to change.